When a gaze or pointer activation starts on a targeted UI element, the element never gets a pointer-enter event, so hover highlights never appear. Each activation that begins on an element should enter it, the way a real pointer would, so visual feedback matches what the user is looking at.

In TargetedUI, OnActivationStarted guards the pointer-enter dispatch with a condition that requires _element to be null and non-null at once. That can never be true, so ExecuteEvents.Execute with pointerEnterHandler never runs and nothing on the GameObject hears the enter. The intent is clearly to send the event whenever there is an element, so I'll reduce the condition to _element != null. I'm not moving the call elsewhere or dropping the check. It should still be skipped when no element is bound, and the rest of the method can stay as it is.

To pin this down, the gaze-hold test in SceneComponentTests gets a small Hover MonoBehaviour implementing IPointerEnterHandler that counts enters. It is attached to Targets/HoldTarget. That test gazes, looks away, and gazes again, so two activations start, and the count should be exactly 2. That also shows a started-then-interrupted activation still enters once, and that repeat starts are not collapsed into one. The existing screen assertions stay.